The debug-viewer code carries an intermediate-results holder whose contract is confusing: most of its properties start out as null! and must be filled in by hand before the window is shown. Some are declared nullable yet also start as null!, and only one of those is ever checked. The aim is to get rid of this leftover debug scaffolding so the viewer code stays lean and nobody relies on a half-enforced contract.

Right after the method that calls viewerData.ShowDialog() and blocks until the viewer closes, the class nests a public DebugInfo type. Its fifteen properties cover options, the point lookup, segments, offset, triangulations, cuts, bounding box and other triangle and point lists. Name starts as string.Empty and every other property starts as null!, including the nullable ones such as SimplifiedSrc, Transformed and Original. Its own doc comment says only SimplifiedSrc is checked among those. Part of the nullability is therefore only on paper, and the compiler cannot see a missing assignment. I could tighten it with required members or constructor parameters, but it is a pure debug carrier. Alongside this, a private recursive TriangulateHeapsIterative overload goes away in another file, so this is dead-code cleanup and deleting the type is simpler than fixing it.

Before I delete it, I have to search the solution for any reference to DebugInfo. ShowDebugWindow probably took it as a parameter, so that signature and its callers need a look and may have to change with it. Nothing behaves differently at runtime. The main check is that the solution still builds and that existing viewer and triangulation tests still pass.